When the wastage report or purchase order report screen opens for a firm that has only one default location, the reference number list stays empty. Users have to pick the location again before any references appear, even though there is nothing else to choose. Each screen should list that single location's reference numbers as soon as it opens, so the report can be run straight away.

Both screens fill a DataSet from APOS_DefaultLocation and, when it has rows, bind cmbLocation by setting DataSource first, then DisplayMember, then SelectedIndex = 0. The reference numbers load from cmbLocation's TextChanged handler. One screen carries a comment saying that selecting the first location raises TextChanged, but binding has probably already made index 0 current. Setting SelectedIndex to 0 again then changes nothing and raises no fresh event. The TextChanged that binding does raise fires before DisplayMember is set, so the text is probably the row object's string and not the location code. The lookup matches nothing and cmbRefNo stays empty. With several locations the user picks one and the list fills, which is why the bug only shows with one. The fix is to set DisplayMember before DataSource in both screens, so the event raised during binding already carries the first location. I also rewrite that comment to say this. I prefer this to firing the refresh by hand or toggling the selected index, because it keeps one load path through TextChanged.

The test sets up a firm with a single location, WPL9, under 'WP FIRM'. It gives that firm one wastage row, W9, and one purchase order, PO9. It opens each form with SSFDATA for that firm and Show, and asserts that cmbRefNo's item texts equal exactly that one reference before the user touches anything. Then it closes each form.